The sponge's rising sound currently retriggers every frame while the sponge rises on screen, which sounds like a stutter. It should play once per rise. The sponge test should confirm the sound is playing during the rise and has stopped by the time the sponge reaches the top.

Today Show is called every frame until _IsUpFinished is set. Each call that finds the collider bounds inside the camera plays SpongeShow again, so the clip restarts over and over while the sponge rises. I am adding a per-rise flag. Show sets it when it plays the sound and skips the sound once it is set. The flag is cleared in the same place that resets _IsUpFinished and _HideTime after the sponge sinks, so the next rise plays the sound again. Playing only on the first visible frame keeps the current in-camera check. I could have played the sound when _HideTime first reaches zero, but then a sponge that starts rising off screen would never be heard.

The test TheSpongeRisesStaysAndSinks currently waits 2.6 seconds and then checks both the position and that SpongeShow is playing. With one playback the clip probably ends before the sponge reaches the top. So the test should check at 2.2 seconds that SpongeShow is playing. Then, 0.4 seconds later, it should check that the sponge sits between -2.75 and -2.7 and that SpongeShow is no longer playing. The later position checks stay the same.